A holder that is not in an assembly gets its extension profile name from the tool table instead of the holder table. A holder with no stored shank size reports -0.1 instead of -1, so the shank-diameter-required rule for assembly probably misfires. Both should follow the holder data.

Today HdExtProfileName reads HolderExtProfile only when TlHdAsmby is 2 or 3. Every other value, including a holder-type value other than 0, falls through to ToolExtProfile keyed by ToolID. The real split is tool versus holder: 0 means a plain tool and any other value means a holder entry. So I'll test TlHdAsmby != 0 rather than list values, and new holder kinds won't fall into the tool branch again. The related save code, which writes HdProfile to TlHdProfile, also needs to send plain tools to TlProfile keyed by ToolID, since InputToolData reads them from there.

The shank getter returns -0.1M when HdShankType has no value. Callers that check for an unset shank probably compare against -1, so -0.1 slips through as a small real size. I'll return -1 and still need to check every caller for -0.1 comparisons. Tests should cover three cases with profiles on: a lock holder without a shank diameter is refused with the "set the shank diameter first" message, a typed diameter is saved, and the profile name resolves from the holder table for a non-assembled holder.